The fixed-data grid on the worker file form has no test for concepts that take their value from a variable table. Today only a plain numeric concept is typed in and saved. The lookup path, where clicking the button cell opens the variable-table picker and the chosen code is written back into the row, is never run. A break there would not be caught. I want the form test to seed such a concept and click its button cell. It should then check that the picked value lands in the value cell and that the picker was opened for the right table.

The fixture seeds a single concept, 990121 "BONO FIJO 99", with tipodato 2 and tablavariable 0. The fixed-data test on the form edits column 3 of that concept's row, calls DgvDatosFijos_CellEndEdit, and checks that remDatosFijosFicha now holds 25000. Nothing in the test reaches DgvDatosFijos_CellContentClick. That handler is where a concept linked to a variable table opens the picker dialog and copies the selection back into the grid, so that whole path has no coverage.

To cover it I need a concept that actually has a table behind it. I will insert a second concept, 990122 "TABLA FIJA 99", with tipodato 1 and tablavariable 7, in the same way as the first: SELECT over remParametros so it gets the current periodo and mes. Limpiar has to change with it. It currently deletes only idConcepto = 990121, so the new row would survive a run and make the next run's INSERT fail. I will delete both ids there.

The click opens FrmTablasVariables modally, so the test's modal-form handler must deal with it. Without a branch for it, the generic fallback does not apply, because that fallback requires the form's type name to be "Form". The dialog would probably just stay open. I could drive the dialog's own grid, but that ties the test to the dialog's layout and data. Instead the branch sets VariablesGlobales.retornoString to the dialog's TxtCodigo.Value plus "-B" and then closes the form. The fixed suffix shows that the grid cell was filled from retornoString and not from something else. Using TxtCodigo shows that the form passed table 7 to the picker. The new branch has to come before the TextBox fallback, which it does when placed next to the FrmCalculoSueldo branch.

In the test body, after the existing edit, I find the row whose column 0 equals Copia. I expect that constant is the new concept's id, but that still needs a look. Single will also fail loudly if the grid shows that concept twice or not at all. I then set CurrentCell to column 4, call DgvDatosFijos_CellContentClick with column index 4 and that row's index, and assert that column 3 reads "7-B".

The assertion is on the grid cell, not on remDatosFijosFicha. Whether the click also saves to the database depends on the form's handler, and I don't want to assume that here. What the test should pin down is that clicking the button cell of a table-backed concept opens the picker for its own table number, and that the returned value is written into the value column of that same row.